In `EmojiButtons.ShowSelected`, the local that holds each button's scale factor is called `num`. The name gives no hint of what it is for, so the layout logic is harder to read and maintain. It should be named for its purpose, and the behaviour must not change.

`ShowSelected` loops over `btns`. It moves the button matching `GetPressedEmoji(pData)` out to the left of `center` at twice the `radius`. It places every other button on a circle using `dist`, `offset` and sine/cosine. Each button's `localScale` ends up as `Vector3.one` times a local that is 1 by default and 2 for the chosen button. That local is named `num`, which reads like a counter or a generic number, not a size multiplier. Renaming it to `scale` makes the double-size comment and the `localScale` assignment read naturally. This matches the renames of unclear locals being done in the other classes at the same time.

I rename rather than restructure, for example by folding the scale into the if/else with direct assignments, so the behaviour stays identical. The variable is local to the loop body, so nothing else in the file or project refers to it. No test is needed beyond confirming that the selected button still shows at double size and the rest at normal size.